Images exported to PDF with a transparent key colour get the wrong pixels masked whenever the key colour's red and blue components differ. The colour-key /Mask entry currently lists blue first and red last, but the image samples are DeviceRGB. Viewers therefore hide the wrong colour, or none at all. The mask ranges should follow red, green, blue order, so that exactly the intended colour becomes transparent.

The code splits maskColor into bb0 (low byte), gb0 (next byte) and rb0 (the byte above), which matches the comment. It then writes the /Mask array as bb0 bb0 gb0 gb0 rb0 rb0. A colour-key mask gives one low/high pair per colour component, in the order of the image's colour space, and the image data here is DeviceRGB. So the first pair has to be red and the last blue. With the current order, a key like 0x00FF8040 asks for red 64 and blue 255 instead of red 255 and blue 64. I could rearrange how the bytes are pulled out, but that would fight the documented layout of maskColor. Keeping the extraction as it is and swapping only the order of the writes is the smaller, clearer fix. I'll also extend the comment to state the red, green, blue order.

Greyscale or symmetric keys, where red equals blue, look the same either way, which probably explains why this went unnoticed. I should check whether any other image-writing path builds a /Mask array in the same way. A test should export an image with an asymmetric key such as 0x00FF8040 and check that the output contains "/Mask [255 255 128 128 64 64 ]".